The routine ECG report window needs to show, print and export every page of a report, in Chinese or English depending on the report settings. Today the report painter only draws the twelve-lead page, so the other pages (summary, episode strips, event list) cannot be produced.

Today PaintReport is a single class. It holds a point list, a shared black pen 0.5 wide, and a default ReportSetModel, and it draws one twelve-lead page. Page n reads entries n*12 to n*12+11 of r.xdccpd. The report form needs many more painters on one instance: the main page, the summary table, the episode pages, the twelve-lead pages and the event-list page. Each needs a Chinese and an English variant, and the episode and twelve-lead pages also need print versions that take a page index. Putting all of that in this one file would make it unmanageable. Separate classes would each need their own pen and settings, but the doc comment says these are shared by all calls on one instance.

So I am making PaintReport partial. I am also moving the pen and rs declarations into a common part of the class, so every painter file sees the same fields. The pen width and the default settings must stay exactly as they are, or the current twelve-lead output would change. The point list and the twelve-lead logic stay here. Tests should check that a report with 12 xdccpd entries gives one twelve-lead print page, and that the count follows xdccpd.Count / 12.